When a player creates or joins a kingdom, the client applies the reply's data but never records the player as a member. The kingdom's number, name and mark stay missing from the player's info, and kingdom chat channels are not joined until a later refresh.

Right now the kingdom request callback runs ApplyKingdomData and ApplyUserChanges and then calls responseAction. Nothing in it ties the reply's "kingdom" entry to the player's own user data. As a result, StorageUser's userData still shows the player as kingdomless, and no kingdom chat channel gets joined. I want a small private helper that runs first in the callback. It decodes res.DecodeDic()["kingdom"] through KingdomBaseData.ConvertToData, stores the result with userData.SetKingdomBaseDataLink, and then calls JoinKingdomChannel.

The helper has to run before ApplyKingdomData and responseAction, so that any UI refreshed by those already sees the membership. Putting it in its own method keeps the callback readable, and another join path could probably reuse it. I still need to check whether the reply always carries a "kingdom" key. If it can be missing, the indexer will probably throw. A test should confirm that after the reply, userData holds the kingdom's number, name and mark, and that the channel join fires exactly once.